The packet-handling code for the drone is full of casts that do nothing. Values read back as doubles and ints are cast to the type they already have, and the command parameters are cast to double before being turned into bytes. The camera-rect setup in the app does the same with float casts. This noise makes the decoding and encoding harder to read and review. I want these redundant conversions gone, with behaviour exactly as it is today: the same bytes on the wire, the same decoded values and the same camera layout.

In the receive loop, each stream packet type (PC_STREAM_GPS, PC_STREAM_POSE, PC_STREAM_ENV) reads doubles from the buffer at fixed offsets past HYPERIONCOM_PACKETSIZE_MIN and stores them in the mThreadLocal fields. The response branch reads an int the same way. Every one of these calls is wrapped in a cast, (double) around BitConverter.ToDouble and (int) around BitConverter.ToInt32. ToDouble already returns a double and ToInt32 already returns an int, so each cast converts a value to its own type. Whatever the field types turn out to be, the assignment does the same conversion with or without the cast, so dropping these casts cannot change decoding.

The send path needs more care. It writes eight parameters, aParam0 to aParam7, at 8-byte steps from offset 0 to 56 past HYPERIONCOM_PACKETSIZE_MIN. Each one goes through BitConverter.GetBytes((double)aParamN). Here the cast matters for overload resolution. If a parameter were a float or an int, removing the cast would pick GetBytes(float) or GetBytes(int), which gives 4 bytes instead of 8 and silently changes the wire format. Before I touch these lines I need to confirm that every aParam is declared double in the method signature. If any is not, its cast has to stay. I believe they are doubles, which would make the casts pure noise, but I will check the declaration rather than assume.

The same rule applies to the camera rect in App. cameraHeight is declared float, so cameraHeight / mScaledHeight is float division whether or not mScaledHeight is cast. The vertical offset is less clear. (topHeight + bottomHeight) / mScaledHeight stays float division only if at least one operand is floating point. If topHeight, bottomHeight and mScaledHeight were all ints, removing the (float) would turn it into integer division and the camera would snap to offset zero. I still need to look at how these three are declared. I expect at least one of them is a float, which is why the cast on mScaledHeight looks redundant. The (float) on cameraHeight is certainly redundant.

I am removing the casts rather than, say, introducing helper methods for reading and writing packet fields. The offsets and the HYPERIONCOM_PACKETSIZE_COMMAND advances stay exactly where they are, and a helper would be a larger refactor than this cleanup asks for. The goal is readability with zero behavioural risk, so I change nothing except the conversions. The offset arithmetic and the doffs increments stay the same.

Edge cases depend entirely on the declared types mentioned above. Endianness, NaN handling and negative response values are unaffected, because the same BitConverter methods run on the same bytes. The mThreadLocalResponseValue < 0 check still sees the same int. I should also search for other places in the project with the same pattern, but I will limit this change to the spots I can verify.

A test should pin down the wire layout. The test builds a command with distinct double parameters and checks that the eight 8-byte slots after HYPERIONCOM_PACKETSIZE_MIN decode back to exactly those values, so a wrong overload would fail immediately. A second test feeds a synthetic GPS, pose, environment and response packet into the parser and checks the stored values bit for bit. For the camera, a test with known top, bottom and scaled heights should assert that the rect's y and height are fractional and match the expected ratios.